The UI tests drive the ribbon by internal item names such as "OpenDefaultMap" and "DataVersionManagementCommand", or "PipeLineRect2" and "SPJJTool" elsewhere. A user never sees those names; they see captions like 打开默认地图 and 数据版本管理. The tests should press the ribbon the way a person does, by the caption shown. That makes them read as user steps. It also lets a new CAD-output test follow the same script a user would. The database-management test should stop using its own reflection helper and use the shared user-input helper.

Right now this test class has a private Click(string) method. It reflects into MainForm's non-public "ribbon" field, casts it to RibbonControl, looks the item up by name in Items, calls PerformClick, and then pumps Application.DoEvents. The shared UserInput helper already does the same thing in its Ribbon method, so this is duplicated code. Both key on the internal 名称 from the ribbon XML, which the user never sees. I'll change UserInput.Ribbon to take the caption (the 标题 in the ribbon XML). It will find the single BarItem whose Caption matches and click it. I use Single rather than First so that a missing caption or two items sharing one caption fails loudly, instead of clicking the wrong thing.

In this class I'll drop Click and its DevExpress.XtraBars.Ribbon using. I'll add a UserInput field built from the form in the constructor and call user.Ribbon("打开默认地图") and user.Ribbon("数据版本管理"). Every other test project that calls Ribbon with internal names has to switch to captions in the same change: the point-clip, 3D scene, rectangle query and horizontal clearance tests. The captions I write must match the ribbon XML exactly, so I still need to check them there. The existing assertions, the layer list and the version tree contents, stay as they are. What these tests pin down is that a visible caption reaches the same command the old name did.